Lua scripts cannot reliably read an action's template objects. Both the list form from GetTemplateObjectsForLua and the array from GetActionTemplateObjects need to work in Lua, including Count/Length and zero-based indexing to each object's name, so scripted actions can inspect their targets.

Scripts reach ActionManager through CS.AGE.ActionManager.Instance. I want both ways of getting an action's template objects to behave in Lua the way they do in C#. GetTemplateObjectsForLua returns a list, so Count and list[0] must resolve. GetActionTemplateObjects returns an array, so Length and array[0] must resolve. Each element's name must also be readable. The list and array element types probably need to be in the xLua export configuration. This matches the other Lua-facing work alongside it: nested types, event add/remove and delegate callbacks. I still need to check that configuration rather than assume it is there.

The test should build an action with the existing WriteAction helper at "Age/Objects". I expect that to give one template object named "target", but I should confirm it. The test calls both methods from one Lua chunk, passing nil for the second argument of GetTemplateObjectsForLua, and checks the values returned. Lua numbers come back to C# as long, so the expected counts are 1L. The LuaService singleton is destroyed in a finally block so no state leaks between tests.